Across the website collectors, flags assigned to `data.HouseExtType` name the extension-type enum three different ways: `HouseDataExtType`, `HouseExtTypeEnum` and `EnumHouseExtType`. This is inconsistent, and it stops the collectors compiling against a single enum. Every collector should set the property-term, ownership-duration, uniqueness and listing-source flags through one consistently named enum, with no change to which flags get set.

In this collector, the 产权 parsing sets `别墅40年产权` when the text contains "40". It sets `公寓50年产权` when the text contains "50" and `非50年或40年产权` otherwise. The 房本年限 branch sets `满五` when the text contains "满五", and the 唯一 branch sets `唯一` when it finds "是". All of these qualify the flags with `HouseDataExtType`. Other collectors use `HouseExtTypeEnum` (one even casts to ushort) and `EnumHouseExtType` for the same kind of flags. The real cause is the naming drift. I'm standardising on `HouseExtType` everywhere. An alias per file would also compile, but it would keep three spellings alive.

This is a pure rename. The conditions, the 40/50 ordering and the else-branch stay exactly as they are, so the flag values written must not shift. That assumes the members keep their names and numeric values under `HouseExtType`, which I still need to confirm in the enum's definition. I also need to check the `(ushort)` cast site still types correctly, and sweep the remaining collectors for the old names. A test should parse sample strings such as "40年", "50年", "70年", "满五" and "是". It should then assert that the resulting `HouseExtType` bits match what was produced before the rename.